The debug menu cannot be exercised in the headless harness. When the profile's debug button opens it, its panels (currency, boxes, local time, time boxes, unit upgrades) are missing, and the sprites it looks up by name are not registered. That covers the spins currency icon, the unit and item pictures, and the box award icons. So nothing checks that its buttons add currency, flip the device debug settings, upgrade units, or count IAP validation fails, or that those settings survive a relaunch. The debug menu should load fully and behave as in the game.

The scene setup registers the sprite names the game fetches from its sprite holders. Right now the currency bar icons are coins, prem, tickets and fuel, plus the mission icons and the map tiles. It also wires a few loaded prefabs together, for example by parenting the language list viewport into its scroller. The debug menu has no such setup. Its panels are separate prefabs that the game expects to find as children of the menu, since the test looks them up with GetComponentInChildren. Its panels also ask sprite holders for names nobody declared: "unitsHolder", "itemsHolder" and "awardIcons".

I'm not hand-typing those names. I'll derive them from the enums the game already uses. The unit and item holders get the names from CreatureTemplate.CreatureType, and the award icons are "award_box_" plus each Shop.Box name. That way new creatures or boxes don't silently break the lookup. The currency panel can switch to spins, so "bar_spins" joins the bar icons. After loading DebugMenu, I parent each panel prefab to it, keeping local transforms, in the same way the language viewport is handled. Resources.Load with a type gives back an Object, so I cast it to Component to reach its transform.

FpsManager's Init moves to after LogCollector's setup in the game's service startup. That ordering probably matters once the debug menu is in play, but it deserves a look. The test should open the menu from the profile's button and then add 1000 coins, switch the currency to spins, and add 1000 spins. It checks the label and count, checks that the time-from-device toggle writes to LocalSave, checks that the fake-ad-zones toggle is hidden, checks that the IAP fail label reads 1, and checks that a unit's level goes up by one. Finally it relaunches to confirm both saved settings persist.